The vCenter start-up, depot set-up, disconnect and menu-registration code in the plugin is hard to read. Variables that hold vCenter servers are called `esxi`, as if they were ESXi hosts. Flags have Spanish names whose sense is not obvious (`desactivado`, `sinvCenterValid`). Depot arguments have throwaway names like `_xservices` and `_xhost`, and a local lock object carries a member-field prefix. Please give these clear English names that match what they hold. Readers should be able to follow the load and cleanup logic at a glance. Behaviour must stay exactly the same.

Today the load routine waits with a fixed sleep. It creates a `VCenter` per entry in `VIApplication.ServerList` on worker threads and adds each one to `Globals.vCenter` under a lock. It then waits on the reset events and runs a do/while loop that prunes invalid servers one at a time before calling `mainPvView.loaded(...)`. The code works, but the names mislead. Outside the depot set-up, every loop variable holding a `VCenter` is called `esxi`. That suggests a host, which is wrong, because this code deals with vCenter instances, and `getHostsData` is what fetches the hosts. The lock object is a local, yet it is named `m_locker` as though it were a field.

The pruning loop is the worst part. `desactivado` is set true at the start of each pass and set false when an entry is removed. The loop repeats while it is false, so the flag really means "this pass removed nothing", and I'll call it `noneRemoved`. `sinvCenterValid` starts true and is cleared as the scan moves on, and its value goes straight into `loaded`. The existing comment says the argument is true only if no valid server was reached, so `noValidVCenter` fits that documented meaning. I am only renaming here. The exact points where the flag gets cleared stay as they are, and so does the branch that keeps the last remaining entry.

In the depot set-up after `AssignServiceInfo()`, `_xservices` maps GUIDs to each server's `serviceInstanceContent`. `_xhost` holds the first server's `HostName`, which is handed to `Globals.InitDepot` and also decides `Globals.mainVCenter`. So I'll name them `serviceContents` and `depotAddress`. The empty-string check still means "first server seen", so the first vCenter keeps becoming main and supplies the depot host. `disconnectServers` gets the same `esxi` → `vc` rename. In `AddAllInventoryMenus`, the one-use `folderInventoryMenuString` local adds nothing, so I'll pass "InventoryMenus.HostSystem" directly. There is also an English comment above the sleep that only says the inline comment explains the delay. It is noise, so it goes, while the sleep and its inline comment stay.

I'm not moving any of this into fields or helper methods. The structure already holds up: the worker lambda, the WaitAll, and the restart-after-remove loop that avoids changing the dictionary while enumerating. Restructuring would risk behaviour for no readability gain. Renaming in place keeps the change mechanical and easy to review.

Other files use the same habits, so I'll keep them consistent. The client menu code loops over `Globals.vCenter.Values` with `cv`, which becomes `vc`. The add-rules wizard has `estaSel`, which becomes `folderSelected`, and vague parameter names in `AddChildHosts` that deserve the same treatment, along with a couple of redundant casts there. Those edits don't touch this file's behaviour. I should still search for any other `esxi` names bound to `VCenter` so the convention ends up uniform.

Nothing observable should change, so a test should pin down the current behaviour. With a mix of valid and invalid servers, the invalid ones are pruned except for the case where only one entry remains, and the boolean passed to `loaded` is the same as before. The depot should receive one service content per vCenter GUID and the first server's host name, with `Globals.mainVCenter` being that server. The host-system menu extension should still be registered under "InventoryMenus.HostSystem". A clean build with no new warnings confirms that no reference was missed.